The QuickMapGridEdit form is split across several partial class files, and many of its fields and controls are declared in more than one of them. Examples are the map coordinates, altitude, view date, brush arrays, cursors, pens, the read-only flag and the designer controls. Visual Basic rejects a member declared twice in one class, so the form does not build. Each member should be declared exactly once, with its initial value and intended visibility intact. The explanatory doc comments should stay with the declaration that remains.

This file declares a large set of members that other partial files of QuickMapGridEdit also declare. It has m_MapCoords, m_nAltitude, m_FormMode, m_DATES, m_dtDateView, m_bFormLoadFinished, m_bSearchTabOpen, the five status bar panels, m_Brushes_Grids and m_Brushes_Poly. It also declares every WithEvents control in its "Windows Form Designer generated code" region, from Map and StatusBar through the flag buttons. In the other direction, other partial files repeat members this file owns: one has a private m_bReadOnly, and another has the cursor fields, the pens and m_Brush_CountyGrids. A third partial file declares m_Data. In one class these are duplicate definitions, not overloads, so the build fails until each name has a single home.

For each pair I keep the copy that carries real state. The other file declares m_MapCoords As New PolyMap.MapCoordinates, m_nAltitude = -1, m_dtDateView = Now and m_bFormLoadFinished = False. It also gives the brush arrays a bound of 9, which makes ten elements, indexes 0 to 9. The copies here have no initializers. The brush arrays here are declared with empty parentheses, which would leave them Nothing, and the load code indexes 0 to 9. So those fields go from this file and stay in the other one.

Some copies here have doc comments. These explain that m_nAltitude is passed to Map_Zoom as a string, that Load starts the view one day past GetToday(False), and the 0 to 9 hatch layout of the brush arrays. I move those comments onto the surviving declarations so the explanation is not lost. Date and DateTime are the same type, so dropping the DateTime copy of m_dtDateView changes nothing.

The cursors, pens and m_Brush_CountyGrids go the other way. I keep them here and remove the "Mapping Variables" copies in the third file, including the multi-name Cursor and Pen declarations and their comments. m_bReadOnly is Public here and Private with = False in the other file. The doc block here says these fields are public so outside code can set them before or after showing the form, so the public one stays and the private duplicate goes. False is the Boolean default anyway. m_Data in the third file is probably also declared elsewhere, and I remove it from there. I still need to check that exactly one declaration of each of these names remains, including m_FormMode, m_DATES, m_bSearchTabOpen, the status bar panels and m_Data. I also need to check that it keeps the intended access level.

The WithEvents controls are the largest group. I remove them from this file's designer region, leaving the region empty. That is only sound if another partial, probably the designer file, declares every one of them, with matching names and types, together with InitializeComponent. If any control is missing there, its Handles clauses break. I need to check that before dropping them.

What a test should pin down is mostly the build. The form must compile with no duplicate member errors, and every Handles clause must still bind. After construction, m_nAltitude should be -1, m_MapCoords should not be Nothing, and both brush arrays should have ten slots that the load code fills. External code should still be able to set m_bReadOnly and have the form see it. Opening the form should still start the date view on the day after today.